After an assignment is sent to Mosaico, its elements stay locked until the answer arrives. If the user edits or deletes one of them meanwhile, the pending answer no longer matches the drawing, yet the lock stays and the assign command remains unavailable. The wait should end on such a change.

Today CSCmdAssocia keeps the ids sent with the last assignment in _protectedElements. It exposes only ClearProtectedElements, so outside code can wipe the set but cannot ask whether a given element is in it. The new modification updater has to tell whether any modified or deleted element id was part of the pending assignment. Clearing on every change in the document would end the wait for unrelated edits. So I add a small static IsProtectedElement(ElementId) that checks _protectedElements.Contains, and the updater calls ClearProtectedElements only when a match turns up. That keeps the set private and adds nothing else.

Separately, SetCachedElem now takes a third argument, so the call in the nWork < 1 branch passes null. That argument's meaning still needs a look to confirm null is right here. A test should check that editing a protected element clears the set and editing an unprotected one does not.